In the ProgramBreakdown screen, the "Kills" and "CacheEarned" column headers are sized far too tall, at 80 in their fourth Rect value. This probably makes their hit areas and layout overlap the rows beneath them. Both headers should get a header-sized height so the table lines up and clicks land on the intended element.

KillTitle and CacheTitle are GUIX.Label elements placed at y 12 with a width of 15. They use Calc layout mode, so the Rect values are probably percentages of the canvas. Their fourth Rect component is 80, which means each label reaches down over most of the panel. Because each one has a ClickEvent (KillTitle_Click, CacheTitle_Click), that oversized rect probably captures clicks meant for content below. It likely also throws off text alignment in the header row. These look like copy errors, and 20 is a plausible header height.

I'm changing only that one height value for each label and leaving x, y, width, layout mode, text and handlers as they are. Before picking 20, I still need to check what the other column headers in this canvas use so the row stays consistent. A quick visual check should confirm that header clicks still sort and that clicks on the rows no longer trigger the header handlers.